The UI tests that drive modal dialogs can hang indefinitely when a test action fails to close its dialog. They also cannot tell whether the dialog appeared and was closed by the action. Tests should fail cleanly instead of hanging, and they should confirm that the expected dialog was both shown and closed, including the licence panel test.

Right now `UI.WhenShown<T>` starts a 100 ms timer. The timer looks for the first visible `T` in `Application.OpenForms`, disposes itself, runs `act` and returns nothing. If `act` leaves the modal form open, `ShowDialog` never returns and the test run hangs. If the form never appears, the timer keeps ticking and nothing reports it. Some tests check `Application.OpenForms.OfType<T>()` for emptiness afterwards, but that passes whether or not the form ever showed.

I'll keep the timer alive after `act` has run and remember the form it found. On any later tick, whether or not the form is still up, I flag it as left open and set its `DialogResult` to `Abort`, which ends the modal loop. `WhenShown` will return a `Func<bool>` that disposes the timer and reports `shown != null && !leftOpen`. Callers then assert `closed()` once the dialog call has returned. The licence panel test asserts it right after `LicenesOpen`, and the `OpenForms` checks in the other tests are replaced the same way. `closed()` should be called before anything else pumps messages, because a tick after a proper close would also count as left open.